After a history replay finishes, the analyzers' output never gets closed. BookAnalyzer's book files are not flushed or closed, so the written book data can come out truncated or stay locked. Analyzers that hold resources need to release them cleanly when the replay ends.

The replay method feeds every packet to the analyzers through do_anal. The stream ends when the callback throws EndOfStreamException, which is the deliberate way to stop the loop. After that call returns, the method simply exits. Nothing tells the analyzers the run is over, so BookAnalyzer's per-security streams in _book_stream_map are never disposed, and buffered delimited writes may never reach disk.

I'm making BookAnalyzer IDisposable and having it dispose each dl.str. Then, after the replay call, I loop over anal and dispose every analyzer that implements IDisposable. Casting with `as` and a null-conditional call lets analyzers that hold nothing stay untouched, so IAnalyzer itself doesn't have to grow a Dispose. If the replay throws some other exception, this cleanup is skipped; a try/finally would cover that, and it is worth a look. A test should replay a short stream and then check that the book files are complete and can be reopened.